When a configuration value contains markup characters such as "&" or "<", such as "R&D <lab>", saving it or reading it back fails or garbles it. The data service should store any string verbatim and return it exactly as set. This should hold for new keys, for overwritten keys, and for listed data.

Right now the data service moves values in and out of the value nodes through InnerXml. On write, ResultsManager.ToXmlString(value) is assigned to valueNode.InnerXml for a new key and to startNode.InnerXml for an existing one. On read, GetData's paths and RecurseListData take InnerXml. So a string holding "&" or "<" gets parsed as markup. It either throws on assignment or comes back as entity-escaped text instead of the original. Switching every one of these sites to InnerText lets the XML DOM do the escaping on write and the unescaping on read. That is better than escaping by hand. I should still check whether ToXmlString already escapes anything, because that would double-escape with InnerText.

Both write paths have to change together with both read sites and the listing code, or the round trip stays asymmetric. The test should write one key fresh and overwrite another that already holds a plain value, so both setter paths run. After Flush, a separate host reads the same file. The test then asserts on GetData and on ListData.